The FMLA leave screens have several small defects. When the Reduced Work Schedule end date falls outside the requested FMLA period, the error appears next to the start date field. A case attachment download should only serve files from the signed-in employee's own leave. A failed download gives the user no message after the redirect. When several attachments are uploaded and one fails but the last succeeds, the upload is reported as successful.

In the reduced-schedule validation, test4 is the end date. When it falls before test or after test2, the message "Please select Reduced Work Schedule End date within the requested FMLA duration" is attached to vm.Lr.ReducedWorkEstimateFromDate, so it shows beside the start date. It belongs on vm.Lr.ReducedWorkEstimateToDate, like the other end-date check just above it. In the download action, the CaseAttachment is deserialized and streamed back without checking whose leave it belongs to. I'll look up the leave through api.GetLeaveDetailsAsync(jason.LeaveID) and compare its EIN with employeeEIN. If they differ, or the lookup returns null, I'll return NotFound(). The absence and H&A cancel actions use the same pattern. The error branch sets ViewBag.Message and then calls RedirectToAction("EditFMLA"), so the message is lost. I'll put it in TempData under "EditFMLMessage" instead. I still need to check that the EditFMLA view reads that key.

In the upload loop, response is overwritten on each AddFMLAttachment call, and only its final value is checked afterwards. An earlier failure is therefore hidden. Breaking out of the loop on the first non-success status makes the existing check after the loop see that failure, and no further uploads are attempted. Tests should cover: the end-date error keyed to the ToDate field; NotFound for an attachment on another employee's leave, while the employee's own attachments still download; the redirect carrying the TempData message; and a multi-file upload whose middle file fails being reported as a failure.